The print header handler for the "Ürün Satış Toplamları Raporu" report uses local names that say nothing about what they hold: `sirURn` for the company title and `selectedTabString` for a fixed report title, even though no tab is involved. The names should describe their contents so the header code is easy to read and matches the other report forms. The printed output must not change.

The header-area handler draws two strings. First it draws `GlobalDegiskenler.FirmaUnvani` in 10pt Tahoma, left-aligned in a rectangle 15 high at the top of the page. Then it draws the fixed title "Ürün Satış Toplamları Raporu" in 14pt bold Tahoma, centered in a rectangle starting at y=15 and 30 high. The local `sirURn` holds the company title, and what that name means is unclear. `selectedTabString` suggests the title comes from a tab selection, but it is a literal. I'm renaming them to `firmaUnvani` and `baslik`, which fits the other report headers I'm tidying the same way, where the title variable becomes `baslik`.

I could inline `GlobalDegiskenler.FirmaUnvani` into the draw call. Keeping named locals is closer to the current shape and makes the two draws read in parallel. Both names are local to the method, so nothing else depends on them and no other changes are needed. The fonts, alignments, rectangles and strings all stay the same, so the printed header should be identical. A test would compare the rendered header, text and positions, before and after the rename, and should find no difference.